Replacing a range of lines does not behave correctly. When a replace block arrives with its start and end timestamps, the check that both are known before swapping lines looks at a similarly named field that is probably not the current replace's end timestamp, so replaces are probably skipped or applied at the wrong moment. The check should use the current replace's own start and end timestamps, so that viewers see the refreshed lines.

In all four places in this file where a replace is applied, once `startIndex` and `endIndex` are both found, the code guards with `_replaceStartTimestamp != string.Empty && _replacedEndTimestamp != string.Empty`. The name `_replacedEndTimestamp` is unclear next to `_replaceEndTimestamp`. The pairing with `_replaceStartTimestamp` suggests the guard is meant to read `_replaceEndTimestamp`, the end timestamp of the replace in progress. The other field is probably assigned at a different time, or not at all, so this guard can disagree with the indices just computed. I am pointing all four guards, and the matching guard in the sibling file, at `_replaceEndTimestamp`. I am not trying to keep two fields in sync. I still need to check whether anything else reads `_replacedEndTimestamp` before I decide whether to drop it.

This goes together with the companion change to `GetReplacementIndex`. There the end of a replace becomes an exclusive bound, one past the last line of its end timestamp, so `lineCountAfterReplace = endIndex - startIndex` counts the lines in the range. Tests should cover these cases. A replace with both timestamps set swaps in the buffered lines. A replace with an empty end timestamp leaves the lines alone. A `replaceBufferList` shorter than the range takes the `replaceBufferList.Count < lineCountAfterReplace` branch.